When the catalogue data refresh (Cadastros) fails partway, for example because the distributor server stops responding, the local database is left half-updated, and clients, products and other tables can end up emptied. A failed refresh should leave the previous data intact. A plan with no discount value in the feed should still load, with its discount recorded as zero. This matters because sales staff rely on that local data.

Cadastros copies Clientes into TMPClientes and then works through the phases. It deletes Produtos, then Clientes, Promocao and the rest, and reloads each one, mostly in per-phase transactions. If the web service call or any later phase throws, whatever was already deleted stays deleted. A client who loses the connection mid-refresh keeps an empty or partial database. My plan is to open one outer SQLiteTransaction, Tudo, right after the TMPClientes copy, so that any failure from that point rolls back every phase together. The copy itself stays outside Tudo. I also noticed that Geral.Total is read from the previous DataR before each table is reassigned, so the progress total is wrong. I'll move those assignments after the reassignment. When the client-side Close throws, the catch should Abort. The endpoint and credentials come from app settings instead of being written into the code, and both Cadastros paths get the same treatment. The nested per-phase transactions still need a check to make sure they work inside Tudo.

The test needs a catalogue whose plan has no Desconto element, so the test helper's Novo takes a catalogue file. The test runs one successful refresh and asserts that AcDesc_pla is "0". It then stops the server and expects Cadastros to throw, since there is no UI to show the error. Finally it checks that client 1 is still there with saldo 4200.5 and that Produtos still holds 14 rows.